The model-version column catalog now exposes its datasource as a typed datasource value, not a string. The instances query builder in this reader no longer compiles against it. The generated SQL must still emit the datasource name as the ModelVersionDataSource column.

Right now the select writes `columnCatalog.Datasource?.Replace("'", "''")` into a quoted literal aliased as [ModelVersionDataSource]. That relies on Datasource being a string, and a null gives an empty literal. The catalog's Datasource now has the Datasource type; elsewhere ModelVersion.ModelDatasource uses that type, with an Unknown member. String's Replace no longer applies, so I convert with ToString() first and keep the quote doubling. That matches what the sibling reader does when it calls ToString() before EscapeApostropheForSql. I keep Replace here rather than switching helpers, so this line's behaviour stays as it was. If the property turns out to be nullable, Nullable's ToString() returns an empty string. The existing comment's "empty literal" promise therefore still holds without the null-conditional operator.

I am also importing Assemble.Common.Extensions, probably for extension methods this file needs after the shared helpers moved; that still needs a check. A test should build an instances query for a catalog with a known datasource. It should assert the SQL contains that enum name, quoted, as [ModelVersionDataSource], and cover Unknown as well.